GameManager's session-logging code declares `long seconds = 0` and then immediately overwrites it with the elapsed time. This happens in the pause path and again in OnApplicationQuit. The dead initial assignment adds noise and may trigger analyzer warnings. It should be removed without changing any logging behaviour.

There are two places where a `playtime_session` event is logged: the pause branch and OnApplicationQuit. In both, when `_startTime > 0`, the code declares `seconds` as zero and then on the next line assigns `(System.DateTime.Now.Ticks - _startTime) / 10000000`. The zero is never read, so it is a dead store. I'll fold each pair into a single declaration with that initializer. The integer division that gives whole seconds, the `_startTime > 0` guard, and the dictionary passed to `LogEvent2` all stay as they are.

I'm choosing to initialize in place rather than delete the variable and inline the expression into `ToString()`. Keeping a named `seconds` makes the unit obvious. This is part of a wider tidy-up of the same dead-assignment pattern elsewhere, and `seconds` is local to each branch, so nothing else in this file depends on it. Behaviour is unchanged, so a test only needs to confirm that the logged "time" value is still the elapsed whole seconds.